The script manager's tests never check two failure paths. One is loading a save that lists a running script whose file no longer exists. The other is running a script that holds a statement the engine does not recognise. In both cases the wanted outcome is that the script is dropped from the current scripts rather than kept or crashing. A regression test should lock this in.

This is a test-only addition. The test file already builds a PsScriptMgr from an in-memory script source via ScriptsHere and a Scripts dictionary. It also covers event proxies. Nothing yet covers what happens when Deserialize gets a save that names script 5 and that script is missing from the new source. Nothing covers an unknown action element inside a trigger either. The behaviour for both probably lives in PsScriptMgr's load and execute paths, and I still need to confirm that it really drops these scripts instead of throwing.

I'm folding both into one test. The second case needs a loaded manager with an unusual source anyway. I build a source holding only script 6, whose action is NoSuchAction. I serialize a manager that has started script 5 and deserialize it against that smaller source, then assert CurScript is empty. Next I load script 6, tick once, and assert CurScript is still empty. Both managers subscribe to events, so the finally block calls UnsubscribeAll on each. The loaded one may still be null if Deserialize throws.